The appointment data provider fails at runtime. Reading all appointments queries a table name that does not exist. The per-médico appointment summary filters start times with locale-dependent short date strings that Firebird may reject or misread. Both reads should return the correct appointments on any machine.

The method that loads every appointment selects from TBL_APPOINTMENTS. The summary query in the same file, and probably the schema, use TBL_APPOINTMENT. So the general read throws, or at least fills nothing, when the adapter runs the query. I just correct the table name. The dataset table name it fills, "dt_tbl_appoitnment", has an odd spelling, but callers probably look it up by that string, so I leave it alone.

The summary query formats the médico id and a start/end window into literal SQL with string.Format. It turns the dates into text with ToShortDateString, so the result depends on the machine's culture, for example day/month against month/day. Firebird may parse that wrong or refuse it. Parameters would be cleaner. The rest of this provider builds SQL by formatting, though, so I use the existing ToFirebirdCompatible extension and get a fixed format. I still need to check what format it produces and whether it keeps the time part for the STARTTIME comparison. A test should create appointments on both sides of the boundaries, run under a non-US culture, and check that only the ones inside the window come back.